The static helper classes for workspace types carry a "Typex_" prefix, for example Typex_WorkspaceSourceRef and Typex_IFileProvider. The prefix is unclear and reads badly from C#. Give these helpers conventional "…Extensions" names, and make every caller use the new names so the project still builds.

In this file, the method that builds the index calls Typex_WorkspaceSourceRef.CreateDefaultFileProviderAsync to get an IFileProvider. It runs that call synchronously through FSharpAsync.RunSynchronously. The same prefix is on the module classes for WorkspaceFile, IFileProvider and WorkspaceSourceRef, and it shows up at call sites such as the startup agent's Typex_IWorkspaceDiscoveryAgent and Typex_IWorkspaceAgent calls. The name says nothing about the class's role. "WorkspaceSourceRefExtensions" follows the usual .NET pattern and tells a reader where to look. I am renaming each class only. Signatures and arguments stay as they are, so this call keeps passing sourceRef, logger, loading, memoryCacheFiles and null.

Because every class changes in one step, no old name is left for callers. Each Typex_ reference has to be updated, including the fully qualified ones, such as Vallavan.Workspace.Typex_… in the startup agent and FileSystem.Typex_IFileProvider.LogSummary inside CreateDefaultFileProviderAsync. Two IFileProviderExtensions classes now exist, one under Vallavan.Workspace and one reached as FileSystem.IFileProviderExtensions. Unqualified uses need a check for ambiguity. No behaviour changes, so a clean build and the existing tests are the real check. A search for any leftover "Typex_" should come back empty.